The bullet-maker code for the pet/support gun is hard to follow because of leftover placeholder names. The setup routine called from Start is still named as if it were a test of gun buffs, although it loads the real gun data. The firing loop counts bullets with a cryptic counter, and the enemy lookup result has a generic temp name. Please give these descriptive names, consistent with the main gun's bullet maker, so readers can see intent at a glance. Behaviour must stay exactly the same.

In LiaoJiBulletMaker, Start calls testInitGunBuff, which loads gunMakerData from BulletData.liaoJiMaker by gunID and reads the pet level from GameRunSetting. Nothing in it is a test, and it sets up more than buffs. So the name misleads anyone reading Start. I'm renaming it initGunData, and I'm making the same rename in BulletMaker so the two makers match. The method is private, so the call in Start is probably the only caller, but I'll search the project for the old name to be sure.

In the fire routine, fNum starts as a copy of fireNum and is decremented once for each bullet added. It is also used in the angle expression angle_start - dis_Angle * (fireNum - fNum). Calling it bulletsLeft makes that offset easy to read as "how many bullets are already fired". It also makes the single-bullet check read as bulletsLeft == 1. In upData_fireOpen, tempGameObj holds the result of getLiaoJiNearEnemy(transform, 10f), so nearEnemy says what it is.

These are local renames only. I'm keeping the while loop as it is rather than turning it into a for loop like BulletMaker uses. Changing its shape would go beyond pure renaming for no gain. The edge cases to keep intact are fireNum of 1, which fires a single bullet at angle_fire, and the fan spread, where dis_Angle divides by fireNum - 1. A test should pin down that one bullet still fires at angle_fire. For larger counts it should check that the bullets still fan from angle_start down by dis_Angle steps. It should also check that firing still switches on when an enemy is within the 10f lookup range and off otherwise.